In the dialog that links GIS elements to SimGes elements, the duplicate check on the GIS element column fails for the row that is current when the dialog opens. There you can pick a zone that another row already uses, and it goes through. Closing the dialog with such a choice still pending also skips the check under Mono. Opening that row's dropdown and leaving without choosing must keep the row's own zone. Any duplicate must be rejected with the usual message, and the saved links must stay unchanged.

Today dGrid_CellValidating only sets e.Cancel from ValorComboRejilla(dGrid) when the column is ElemGis. It relies on that check, and on dGrid_DataError, to refuse a code that is already linked. The comment on that handler says the element enters with its code. The trouble is the row that GistoSimGesBindingSource has open for editing, which is probably the first current row when the dialog appears. Its value is only proposed, not committed, so the check probably compares against stale data. I want to call GistoSimGesBindingSource.EndEdit() first, then run ValorComboRejilla. I still need to confirm that committing that row cannot itself cause a rejection before the check runs.

A second problem is that the combo editor does not open on the row's own value. Opening the list and leaving without choosing can then push some other value, or none, into the cell. In dGrid_EditingControlShowing, for the ElemGis column, I'll set the ComboBox's SelectedValue to the current cell's value.

On save, the code calls Me.Validate to commit the cell being edited. Under Mono it does not do that, so a pending choice escapes validation. Calling dGrid.EndEdit() before the binding source's EndEdit forces the cell through CellValidating, so a duplicate is caught there too. The test should link three zones, Z1 to Z3, and open the dialog three times on row 0's ElemGis cell. The first time, open the list with no choice and move to Coef1: nothing is reported. The second time, pick Z2, move, then cancel. The third time, pick Z2 and close the dialog. It should record exactly two messages, and the table should still read Z1, Z2, Z3.